Several things on the login page do not work reliably. Tapping the show-password button seems to do nothing: the password stays masked, or flips and flips straight back. When a login QR code carries the project number, user name or password, those fields are sometimes still empty or stale when the login goes on, so the scanned account is not added. The camera permission check also does not always agree with what the device allows, so scanning may not open the camera. Show-password should toggle cleanly on each tap, and scanned codes should reliably fill the fields and log in.

Today ShowPW_Clicked is attached to ShowPW.Clicked inside the layout setup. That setup runs when the page appears and again on the first size allocation, so the handler ends up attached twice. One tap then runs the toggle twice and leaves the password as it was. The simplest fix is to detach the handler right before attaching it, so repeated layout passes leave exactly one subscription. Tracking a "done" flag would also work, but it adds state that a plain unsubscribe makes unnecessary. I'll add a short comment explaining why.

In the QR handling, NAME, PWD and the project number (from the code or from App._todoService.GetRetString()) are written to BenutzernameEntry, PasswortEntry and ProjektNrEntry through MainThread.BeginInvokeOnMainThread. Off the main thread, that only queues the update. The code after it probably reads those entries to log in before the queued work has run, so the login can use empty or old values. Switching to an awaited MainThread.InvokeOnMainThreadAsync keeps the same main-thread writes, text colours included, but makes them finish before the flow continues. I need to confirm the surrounding method is async and that awaiting here cannot deadlock if it is already running on the main thread.

For the camera, Permission.CheckStatusAsync() is replaced with the platform IImeiService's HasCameraRights(), mapped to Granted or Denied. I'll make the same change in MainPage so both pages decide the same way. One trade-off: this mapping never returns Unknown, so the later request path sees Denied. I need to check that path still asks for permission where the platform allows it. Tests should check that two taps on ShowPW show and then mask the password, that tapping LbQrCode opens the camera, and that each kind of scanned code adds its account.